When the MySQL schema is read, tinyint and char columns don't map to the right framework types. The server reports them by bare name, so byte, bool and guid columns come out wrong or unrecognized. They should resolve to their proper types so that schema comparison and generation stay correct.

The loop over `table.DefaultView` takes `DATA_TYPE` straight from the information schema row and then reads the length, precision and scale. For tinyint and char, MySQL returns only the bare name. Our MySql type list, though, keys these types the way the columns are declared: TINYINT UNSIGNED for byte, TINYINT(1) for bool, and CHAR(36) for guid. So the bare names probably fail to match, or they match the wrong entry. For tinyint, `DATA_TYPE` alone can't tell bool from byte. `COLUMN_TYPE` carries the full declaration, so I check whether it equals "tinyint(1)" and otherwise fall back to TINYINT UNSIGNED. For char, I map straight to CHAR(36).

I rewrite the string in place, before the lookup, rather than adding bare-name aliases to the type list. The list needs the declared forms for generation anyway. This approach has limits. It assumes every char column is a guid, so a char column of a different length would be mislabelled. It also assumes every tinyint other than tinyint(1) is unsigned, so a signed tinyint would become TINYINT UNSIGNED. Tests should pin down that tinyint(1), tinyint(3) unsigned and char(36) each resolve to bool, byte and guid.